The code that builds the white copy of a texture in PingOutline routes the new texture through a throwaway local before assigning it to the result. Several other files have similar one-use locals and redundant casts. The behaviour should stay exactly the same, but the code should read more directly.

Right now the method builds a bright RGBA32 texture with mipmaps into a local named `bright`. It sets the name with a " (white)" suffix, clamp wrap mode, bilinear filtering and HideAndDontSave. Then it copies that local into `result` and calls SetPixels32 and Apply on `result`. The extra local does nothing. I can construct straight into `result` with the same object initializer. That keeps every property, the pixel upload and the Apply call (updateMipmaps true, makeNoLongerReadable false) as they are. Nothing changes at runtime. It is the same object, assigned once.

The same tidy-up goes in the other places. I fold single-use locals into their assignments, use a discard for an unused out parameter, and drop casts that look redundant. Each of those casts still needs a check that the expression's type already matches, or the build fails. Keep in mind that `result` must not be read before this assignment on any path. No new test is needed beyond confirming that the white texture still comes out with the same name, format and pixels.